On Mono the logging configuration is never found. The logging section group declared in the application config file goes unrecognised there, although the same file works on .NET Framework. Logging should read its configuration the same way on both runtimes so the library can run outside Windows.

Right now the code opens the mapped exe configuration and takes the first logging group with `RootSectionGroup.SectionGroups.OfType<LoggingSectionGroup>().FirstOrDefault()`. That depends on what enumerating the collection yields. On .NET Framework it yields the groups themselves, so the filter works. Mono enumerates the names instead, so `OfType` discards every item and `loggingGroup` comes back null. Here that silently skips setting `_commonConfigSection`. In the writers' setup the same lookup throws a ConfigurationException saying the section was not found.

I don't want to look the group up by a fixed name, because the writers' code takes the first group of this type whatever its name. Instead I'll walk indices 0 to `Count` - 1 and call `Get` on each, which returns groups on both runtimes, then apply the same type filter. An empty collection still gives null. The identical lookup in the writers file changes too. A test should load a config with a logging group under an arbitrary name and confirm it is found. It should also check that a config without one still yields null here and throws in the writers.